The shared round-trip check skips Active when comparing a created form, so nothing there verifies that a new row starts active. Only one separate test checks this, and only for side-bar menus and items. Every form with an Active member, lookup tables included, should be checked to start active no matter what the request says.

Today the round-trip helper in Forms creates two rows, reads row 1 back with "Get" + form, and compares it to the request while skipping Active. The comment says Active is the store's to set and that the rules' tests cover it. But that coverage is a single test for side-bar menus and items, which creates with Active 0 and 5 and expects 1. The lookup tables now run through the same round trip from MasterTableServiceTests. For every form other than side-bar menus and items, a create that ignores or misreads Active would pass unnoticed.

I keep skipping Active in the comparison, because the request may hold any value or none at all. Lookup create requests carry names, plus extra members such as Score for some tables, but LookupReq has no Active. After that I read Active by reflection off the fetched object and, if the property exists, expect 1. Forms without Active are simply skipped. This makes the side-bar rule test redundant, so I remove it from StoreRulesTests.